The hook events for the int4 overloads of `math.shuffle`, and for the non-public `select_shuffle_component` helper, cannot be used today. The handler types they are declared with are missing, so this part of the `On.Unity.Mathematics.math` hooks does not build. I want each of these events to have a properly typed handler and original-method signature, matching the real method's return type and parameters, so mod authors can subscribe and call through to the original. The same gap exists for the int3, float3 and bool shuffle hooks, so all of them should be fixed the same way.

In this part of the partial class `math`, each shuffle overload has an event with custom add and remove accessors. The doc comments say these accessors find the target by name and by a parameter type array: two int4 entries followed by one to four `ShuffleComponent` entries, which gives arrays of 3, 4, 5 and 6. The events are probably declared with names like `hook_shuffle_int4_int4_ShuffleComponent`, and the handler is handed on as a delegate. Nothing in the class declares those delegate types, or the matching `orig_` types the handlers take as their first argument. So the event declarations point at types that do not exist.

The fix is to declare, just before each event, a pair of delegates. The `orig_` delegate mirrors the real method's signature. The `hook_` delegate has the same return type and takes the `orig_` delegate first, followed by the same parameters. Return types have to follow the real overloads: the one-component shuffle returns `int`, and the two-, three- and four-component forms return `int2`, `int3` and `int4`. The parameters are `left` and `right` as int4, then `x`, `y`, `z` and `w` as `ShuffleComponent`, taken in order for as many components as the overload has.

I could declare the events as plain `System.Delegate` or use generic `Func` types instead of named delegates. That would drop the typed `orig` parameter that subscribers depend on, and it would not match the naming the event declarations already use. The other shuffle hooks for int3, float3, bool2 and bool3 are getting the same named `orig_`/`hook_` pairs, so staying consistent matters too. I keep the names exactly as the events expect, including the repeated `_ShuffleComponent` suffixes. Those suffixes are the only thing that tells the overloads apart, because they share the method name.

`select_shuffle_component` is different. It takes the same int4, int4, `ShuffleComponent` parameters as the one-component shuffle, and only its name separates the two hooks. It needs a `hook_select_shuffle_component_int4_int4_ShuffleComponent` returning `int`, with the orig delegate first. That hook refers to `orig_select_shuffle_component_int4_int4_ShuffleComponent`. I still need to check that this orig type exists elsewhere in the class, and add it if it does not. The comment notes that `NonPublic` in the binding flags is what lets the lookup reach this method. I leave that as it is.

The delegate signatures must match the target methods exactly, or the hook manager will probably reject the handler or misbehave when the endpoint is created. That makes the return types the main thing to get wrong. It is easy to copy `int4` onto every overload by mistake, when only the four-component shuffle returns it. Parameter names do not affect the binding, but I keep `left`, `right`, `x`, `y`, `z` and `w` for readability. For the select helper I use `a`, `b` and `component`.

Beyond this file, the int3, float3 and bool2/bool3 shuffle hooks in their own files need the same pairs of delegates, and the whole `On` namespace should be rebuilt to confirm no other missing hook types remain. Tests should check several things:
- each int4 shuffle event can be subscribed with a lambda that calls `orig` and returns its result;
- calling `math.shuffle` with one to four components calls the right handler and not its neighbours;
- removing the handler restores the original behaviour;
- a handler on `select_shuffle_component` does not fire for the one-component shuffle, even though the parameter lists are the same.